The Stiletto test drives the wrong control. It sets an independent slope offset of 10 and expects it to be added to the computed slope. The settings grid now probably exposes hip raise as the control that drives slope. The test should cover that, so the slope-and-hip-raise link is actually verified and survives switching tabs.

Right now the test gets the slider at grid cell (0, 1), sets it to 10, and expects Slope(eve) to equal 10 plus Delta(0.08f, FootLength). After calling Tab(plugin, 0), it checks that the same cell still reads 10. That encodes slope as a base value plus a free offset. The UI layout probably no longer works that way: the adjustable value is hip raise, and the slope follows from it through Delta with the foot length. So the test should target the slider at (1, 0) and set a realistic value, 0.12f, not 10.

After that, Slope(eve) should equal Delta(0.12f, FootLength), with no additive term. HipRaise(eve) should read back 0.12f, and I'll use four-decimal precision there because the value is small. The toe check at (0, 2) and the 20-item uiOrdered count stay as they are. The persistence check after the tab switch should read cell (1, 0) and expect 0.12f. I still need to confirm that the HipRaise helper exists and that (1, 0) addresses the hip raise slider in the current grid layout.